In the UIGuidance11 window, the code that works out where a military list entry sits in its grid uses two counters whose names are swapped. One is called rows but counts columns, and one is called total but counts rows. A comment has to warn readers about this. The aim is to make the names say what they count, with no change in behaviour, so the layout logic is easy to read and maintain.

The loop walks the children of militaryListGo and builds a position from uiGrid.cellWidth times one counter and the negative of uiGrid.cellHeight times the other. After each child that does not match id, it bumps the first counter. When that counter reaches uiGrid.maxPerLine, and maxPerLine is positive, it resets the counter to zero and bumps the second. So the first counter is the column index and the second is the row index, yet they are named rows and total. The existing comment admits the names are swapped. That is the whole problem: a trap for anyone editing this code, not a bug in the output.

I'll rename them to column and row and drop the apology from the comment, but keep the note about y being negative. I'm not swapping the roles or the math, since the arithmetic is already correct. The maxPerLine <= 0 case, meaning one unbroken row, keeps its guard, and the break when attackSelect.GetId() matches id stays put. This is a pure rename, so a check only needs to confirm that each child's computed position is the same as before.